When the hub is loaded a second time, the FMOD audio listener probably ends up in the wrong place. Reloading the hub should leave the listener parented to the hub ship, as it is after the first load, so that positional sound still tracks the player's ship.

The loading test checks that after the first load into the hub, EvsaTecHelper.fmod_listener sits under HubShipManager.GetInstance().transform and no SpaceLoader objects are left over. Nothing checks what happens when SpaceLoader.LoadScene(SceneType.Hub) is called again. That path probably does not re-attach the listener to the new ship. It may stay on an object that the load destroyed, or end up unparented. The parenting logic that actually needs to change lives elsewhere in the project and still needs a look, so that it runs on every hub load and not only the first one.

For the test, I reload the hub right after the first set of asserts and use Player.RunUntil(() => !Loader.IsLoading()) to wait for loading to finish, asserting that the wait succeeds. Then I assert the same parent relationship again. That pins down that a reload leaves the listener on the current hub ship instance. Reusing the existing assertion keeps the test honest: HubShipManager.GetInstance() should return the ship created by the second load.